The numeric-input dialog (X, Y, zoom %, transparency) and the settings dialog build their text boxes, check boxes and number fields in code, but those controls have no names. Each control should carry a stable name matching its field, so tests, automation and lookups can find it reliably.

Right now the numeric-input form builds its four text boxes through a `Row` helper. That helper sets the width, adds a label, and places each control, but it never assigns `Name`. Every field therefore ends up with an empty name. UI automation and accessibility tools can't tell the boxes apart, and neither can `Controls.Find` or a test. The settings form has the same gap in its `Check` and `Number` helpers, so I'll fix both forms the same way.

I'll pass the name explicitly as a string in each call, like "txX" or "txAlpha", matching the field identifier. I considered using `nameof`, but plain strings keep the call sites uniform across both forms. The helpers assign the control's name before any of its other properties, so the control is named by the time it's added.

A test should open each form and confirm that every control can be found by its field name.